When a user edits a directory channel's minimum size or percent-to-free, the change is silently lost: it never reaches the configuration section, so the old values come back. These two settings should be saved the same way MaximumSize already is.

Right now ObjectToConfig handles a new or dirty directory channel by writing back only the properties whose IsPropertyChanged check is true, and MaximumSize is handled that way. MinimumSize and PercentToFree have no write-back at all. The doc comment even says their changes are never saved. That is the bug. The vendor UserName is left out on purpose, so that an empty stored name keeps following S_Number, and I leave it alone.

The fix is to follow the MaximumSize pattern. If MinimumSize or PercentToFree has changed, I write its ToString() value to Section under the keys "Directory.MinimumSize" and "Directory.PercentToFree". I keep the per-property check so unchanged values are not rewritten. The key names must match whatever ConfigToObject reads, which I still need to check. I will also update the summary so it mentions only UserName. A test should change each property, save, and reload to confirm the value round-trips. It should also confirm that an untouched property leaves its section entry as it was.